In the routine that computes a blob's angled bounding box, the two corner arrays are named pts and pts2. These names give no hint that the first array holds the box corners in the rotated frame and the second holds the same corners mapped back into image coordinates. Anyone reading the property assignments has to trace back to find out which frame each index belongs to. Please give the arrays names that say which coordinate frame they are in, so the code reads clearly. The computed values and the blob properties that get set must not change at all.

Right now the method builds four corners A, B, C, D from the min and max extents in the rotated frame. It puts them into an array called pts and passes that array to T.InverseTransformation, which gives back pts2. A comment says pts2 holds the corners in image coordinates, in the order upper-left, upper-right, lower-right, lower-left. The eight corner properties (AngleBoundBoxUpperLeftX through AngleBoundBoxLowerLeftY) are then read from pts2 by index. Width and height are not read from pts2; they come straight from A, B and D in the rotated frame.

The trouble is only readability. The names pts and pts2 hide the fact that the two arrays live in different coordinate frames, and that difference is exactly what a reader needs to check here. Width and height are correct because they come from rotated-frame corners, where the box is axis-aligned. The corner properties have to come from image-frame points. With names like pts and pts2 it is easy to grab the wrong array by mistake, and hard to catch such a mistake in review. I will rename them rotatedCorners and imageCorners, so each name states its frame directly.

I considered other options. I could drop the array and call the transform on each corner one at a time, or make a small struct for the four corners. Both would change the shape of the code and the calls into T just to fix a naming problem. A plain rename keeps the array order and indexing exactly as they are, so the existing comment about corner order still holds and still documents imageCorners[0] through [3]. Both arrays are local, so nothing outside this method is affected. I only need to make sure every use of pts and pts2 inside the method is updated, which is the declaration of pts, the inverse call and the eight property assignments.

The behaviour is meant to be identical, so a test should pin that down. For a blob at a known non-zero angle, such as a rectangle rotated by a fixed amount, the test should check that all eight corner properties and the width and height match their expected values. The four image-space corners should come out in upper-left, upper-right, lower-right, lower-left order.